The image-details tag metadata classes do not agree on what the value-type enumeration's members are called. The PSIR tag descriptors, like the ICC and Exif ones, pass `EType.String` as the default type. The shared tag base class uses a different set of names (`eString`, `eBool`, `eInt`, `eVoid`, and so on). Because of this mismatch the library does not build cleanly. Every tag descriptor family should use the one naming scheme the enumeration actually defines, so the project compiles. Behaviour should stay the same: tags without an explicit type still default to string.

In this file, PSIRTagInfo has a set of constructor overloads. The ones that take no explicit EType fill in a default before chaining, either to another PSIRTagInfo overload through `this(...)` or to the base class through `base(...)`. That default is written as `EType.String`. It appears in six places: the read-only overload, the overload with read-only and a formatter, the formatter-plus-null-value overload that goes to base, the two converter overloads, and the formatter, converter and null-value overload that also goes to base. None of these overloads does anything with the type except pass it along.

The trouble is that the enumeration's member names are used inconsistently across the tag classes. ICCTagInfo and ExifTagInfo also say `EType.String`. TagInfo's type inference from `m_objNullValue` says `eBool`, `eString`, `eStructure`, `eInt`, `eDouble`, `eAlternate`, `eTime`, `eRawValueBinary`, `eThumbnail`, `eInvalid` and `eVoid`. At most one of those schemes can match the real enum. The names that should win are the `type`-prefixed ones: `typeString`, `typeBool`, `typeNumeric`, `typeFloating`, `typeDateTime`, `typeNull` and the rest. Before I rely on them, I still need to check that the enum definition declares exactly those members.

I could add alias members to the enum so that both `String` and `eString` keep compiling. I would rather not. Aliases with the same underlying value make switch statements and ToString output ambiguous, and they leave three names for one idea. Switching every reference over to a single scheme is mechanical and keeps the enum as the only authority. For PSIRTagInfo that means `EType.typeString` in all six default slots. Overloads that take an explicit `etCurrentType` already pass the caller's value through and need no change.

The meaning has to stay exactly the same. A PSIR tag built without a type must still end up as a string type, and the formatter, converter, read-only flag and null value must still reach the base constructor in the same positions. In the overloads that call base directly, the converter argument stays `null` where it was `null` before. `PSIRID` is still assigned in the constructor bodies. The converter overload that chains through `this(...)` assigns `PSIRID` a second time in its own body; that is harmless and I will leave it.

The same edit has to be made in ICCTagInfo and ExifTagInfo, and TagInfo's inference method has to switch to the new names. `eInt` maps to `typeNumeric`, `eDouble` to `typeFloating`, `eVoid` to `typeNull` and `eInvalid` to `typeUnknown`. Some of ExifTagInfo's calls to TagInfo's constructor pass only six or seven arguments, so TagInfo's protected constructor needs optional parameters for the formatter, the converter and the null value, defaulting to null. While looking at TagInfo I see that its constructor passes `null` to its base instead of the `converter` argument. That probably deserves a separate look, but it is outside this rename. Any remaining references to the old names anywhere else in the project also need to be found and updated.

The first check is that the project compiles with no leftover references to `EType.String` or the `e`-prefixed names. After that, a test should build a PSIR tag through each overload that has no type argument and assert that its current type is the string member. A matching test for TagInfo's inference should give a bool, an int, a double, a DateTime and a null value, and check that each maps to the corresponding new member.